In the movies and other non-live sections, arrow keys get swallowed by the section view instead of moving through the category list, so Down never changes category. Keys should only be forwarded to the section when live TV is actually playing there. Separately, toggling full screen should not force the section view into existence.

Today `KeyTarget` returns the full player when it exists, and otherwise returns `Section` whenever `Store.Phase == Phase.Section`. That means in Movies or Series the section view becomes the key-forward target even though there is no live video to control. Down and the other keys go to a player that isn't there instead of reaching the focused `CategoryList`. I'll narrow the condition to the cases where forwarding makes sense: `Store.Section` is `Section.Live` and `Store.NowPlaying` is a `MediaKind.Live` item. Before live playback starts, keys fall through to normal focus handling.

There is a second problem. `MainWindow.ToggleFullscreen` calls `View.Section.OnWindowFullscreenChanged`, and the lazy `Section` getter creates a `SectionView` just to notify it. I'll add a forwarder on the content view that uses `_section?.` so nothing is created, and point `MainWindow` at it.

Tests should check two things. In Movies, pressing Down from the focused category item moves `SelectedIndex` on and changes `SelectedCategory`. In Live, a double click on the live video still goes full screen.